The boss classes no longer agree with the shared enemy and behaviour type names. BossRikulau still compares against `State.NONE` and `Behaviour.NONE`. It also passes a named argument to `ShakeCamera` that the other bosses do not use. I want BossRikulau aligned with the current shared names so it builds and reads the same way as the rest of the bosses.

In BossRikulau, the behaviour picker checks `type == Behaviour.NONE` to force `BehaviourNone`. The freeze, burn and palsy branches start their state only when `state == State.NONE`. The other bosses are moving their equivalent checks to `EnemyStateType.None`. BossAsh is one of them, and it had been checking `State.Normal`. So the enemy state type is probably now `EnemyStateType` with a `None` member, and the old spelling will stop compiling. I'll use `EnemyStateType.None` in all three status-effect branches. I'll also switch the behaviour check to `Behaviour.None`, and fix the comment that names the entry, so the list-driven idle pauses keep working. I still need to confirm that the `Behaviour` enum actually declares `None` under that casing.

The death shake currently passes `lightDamp: false`. BossDuma passes the same third parameter as `bFade:`, so that parameter's name is unclear across call sites. Passing it positionally as `false` keeps the value and stops the call from depending on whatever the parameter is named. BossDuma is doing the same with its `ShakeCamera` and `LookToRightSide` calls.

None of this should change behaviour, because the arguments and conditions stay the same. A test should check that freeze, burn and palsy only start from the none state. It should also check that a None entry in `m_behaviourList` still yields `BehaviourNone` while attacks stay random.